When a student signs in with a wrong password, the authentication call fails inside the client with a null reference, and the service's refusal message never reaches the caller. A refused sign-in should come back normally, carrying the service's success code and message, so the login screen can show why.

When the response is successful, the repository reads an AuthenticationResponse. It appends result.Data.Id to sguid only when Message.Success is 1. Otherwise it still builds the returned object with new User(result.Data.Id, result.Data.FirstName, result.Data.LastName, sguid). The existing comment assumes Data is always non-null. On a refusal the service probably sends no Data, so dereferencing it throws before the message is returned. I could add a separate branch that returns Data as null on failure. But callers probably read Data.Id and Data.Guid without checking, so I'd rather always build a User. I'll use null-conditional access, give Id 0 when Data is missing, leave the names null, and update the comment to match.

The User entity takes a long id and a Guid string, so 0 fits. A test should sign in with a wrong password and check four things: Success is 0, the service's message text comes through unchanged, Data.Id is 0, and Data.Guid is empty. It should also check that a good sign-in still gives the real Id and a Guid ending in "-{Id}". The empty Guid depends on sguid staying empty when a sign-in is refused, and I still need to check that.